The sales plan query form UI_SAL_PLAN_1314, like several sibling forms, no longer matches the updated shared user-control library. Its designer file still sets edit modes and validation types by enum names that the library no longer uses, so the form probably fails to compile or load in the designer. I want the form to use the library's current names while behaving as it did before. The filter controls should stay editable in both new and modify states, the combo boxes and pickers should stay free of text validation, and the yyyyMM month picker should still validate as a date.

The form's InitializeComponent configures ten SOLRIFEN user controls: the company, sale office and sale area combos, the area and dealer quick-search boxes, the plan type, series and finish-state combos, the total-row checkbox, and the month picker. Every one of them sets EditMode to ControlEditMode.ModifyAdd. Every control except the picker sets validType to ValidType.Text, and dateTimeControl1 uses ValidType.DateTime. Going by the sibling forms that move in the same direction, the library's enums now appear to expose AnyEdit and NewEdit for edit modes, and None and DateTimeValidate for validation. The old names probably no longer resolve.

That is the cause of the problem. Nothing in the form's logic is wrong. It depends on enum members that are no longer current. Other forms use InsertOrEdit, Add, Edit and Date, so the old vocabulary was inconsistent across screens, and the library seems to have collapsed it. One sibling form also drops its using of SOLRIFEN.UI.UserControls.Common. That namespace may have moved as well, and I should check whether this form references it anywhere outside InitializeComponent.

The mapping I intend to use is ModifyAdd to AnyEdit. "Modify or add" means editable in either state, which is what AnyEdit conveys. Add maps to NewEdit elsewhere, so NewEdit is clearly the add-only case and would be too narrow here. Text maps to None for the combos, quick-search boxes and checkbox. A DropDownList combo or a lookup box has no free text to validate, so None is the honest choice. Before I commit, I still need to confirm that the old Text type did not quietly enforce a required value. qsArea's label "VArea*" hints that it might be required. If Text carried a non-empty check, that check has to live somewhere else now. DateTime maps to DateTimeValidate, the same target the siblings use for their Date pickers.

I could ask for obsolete aliases in the library enums so that untouched forms keep compiling. That would leave two names for each concept, and the inconsistency that presumably motivated the rename would persist. Reopening the form in the visual designer and resetting each property is another option. It is error-prone across ten controls and risks reshuffling unrelated serialized lines. A targeted edit of only the EditMode and validType assignments keeps everything else intact. That includes sizes, tab order, LabelWidth, CustomFormat "yyyyMM", ShowUpDown, and the ComboxSelectChange handler on cob_VSaleArea.

I need to watch a few edge cases. The picker uses a year-month custom format, so DateTimeValidate must accept a value whose day part is irrelevant. I should confirm it does not reject or reformat it. cobCheck is a checkbox-style control, and None should be a valid value for that control type. The remaining SalPlan and Sal forms not yet updated need the same treatment, or the project still won't build. A project-wide search for ModifyAdd, InsertOrEdit, the bare Add and Edit members, ValidType.Text, Date and DateTime will find them.

To verify the change, the project should compile cleanly, and the form should open in the designer without errors. At runtime, every filter control should accept input when the form is in both new and modify states. Combos with no selection should not raise a text-validation error, unless a required check is intentionally kept elsewhere. The month picker should accept a yyyyMM value and pass it to the query unchanged. Choosing a sale area should still trigger the dependent refresh through cob_VSaleArea_ComboxSelectChange.